When the video editor is reset for a new session, undo and redo still hold the previous session's edits. Pressing undo can then replay changes that belong to an editor that no longer exists. A fresh editing session should start with an empty undo/redo history.

Today ReRegisterVideoEditViewModel unregisters and re-registers VideoEditViewModel and OverrideMediaElement with SimpleIoc. The next getter call therefore builds new instances. TransactionManager.Instance is a singleton outside that container, so its undo and redo stacks survive the reset. Those transactions refer to the old editor's state, and undoing or redoing them in the new session acts on objects that are gone. I'll give the transaction manager a method that empties both stacks and call it at the end of the re-registration. That is the one place that already means "start a new session". Resetting the manager from the view model constructor would also work, but it ties history clearing to however many times the container builds that type. The re-register step is the explicit boundary.

The doc comment on ReRegisterVideoEditViewModel should also say that undo starts from an empty history. In the transaction manager test, after a few operations I clear the history. Then I check that Redo and Undo on the empty manager leave the log unchanged and do not throw. Redo already returns early when redoStack.Count is 0. I still need to check that Undo has an equivalent guard.